The diagnostics screen, the device and modem drivers and the trace import all work with command entries, channel sets and fault readings whose members have short, meaningless names such as bmm, bmq, bmw, bnd, bng or blg. One part of the code already uses readable names for command entries, but they differ from the rest. Reading or changing any of this logic means keeping a mental lookup table, and mistakes are easy. I want every member to have one descriptive name, used the same way everywhere, and the program must behave exactly as it does now.

Today the screen code builds each CommandEntry from a table row by filling members called bmm, bms, bmt, bmn, bmp, bmq, bmr, bmu, bmo and bmv. It then stores a lower-cased copy of bmq in bmw. A series of mode checks (IsHidden, IsLocked, IsDebugMode, IsCompact, IsTraced) compares bmw and may overwrite bmq. Later the trace import fills entries through bnd. It also calls bnu, bns and bnt on the new set and reads bng to fill SetSelector. The layout code writes bni, and export checks bnm.Count. Each of these only makes sense by tracing how it is used. The existing comment even has to explain that bmw holds the table value while bmq may already have been replaced.

The problem is naming, not behaviour, so I will give each member the name its usage suggests. On CommandEntry, bmm becomes Frames, because it holds parsed hex byte groups and the drivers index it as Frames[0]. bms and bmt become Offset and Length. bmn becomes Name, bmp becomes Format and bmr becomes Description. bmu becomes Labels, bmo becomes Key and bmv becomes Id. bnd becomes SetValue and bna becomes IsSelected. The unit pair needs the most care. bmq is the value that gets shown and may be replaced, so it becomes DisplayUnit. bmw is the lower-cased original the checks compare against, so it becomes Unit. On ChannelSet, bng becomes Name, bni becomes LayoutIndex and bnm becomes Records. bnu, bns and bnt become SetEndTime, SetLabel and SetMarker.

I could wrap the old members behind new ones, or leave aliases, but that keeps two vocabularies alive. One part of the code already calls CommandEntry members Requests, Name, Options and Formula, and that is a warning. There Name stands in the slot that is now Format, so leaving that scheme in place beside the new Name would make the confusion worse. I will rename everything once, in the types themselves and at every call site, with no shims. The serial and modem drivers move to Frames, Format, Offset, Length, Labels and Unit. The Reading members change in the same pass: blb becomes Code, blg Status, blh Count, and so on.

Behaviour must not move. The lookup keys passed to FeatureFlags.GetString2 and StringTable.GetString stay as they are. So do the order of the mode checks and the fact that every check reads Unit rather than DisplayUnit. The positional read of lineItem[j + 1], the millisecond truncation and the Count - 1 and Count - 2 insert and select logic also stay untouched. I will rewrite the comments that name members so they use the new names, such as the one about Unit and DisplayUnit and the export guard on Records.

The compiler will catch any direct use I miss, but it will not catch uses by string. I still need to check for data binding by property name, grid column DataPropertyName settings, reflection, and any serialized form of these classes that stores member names. That matters most for GroupTwoRows, whose IsSelected flag likely drives a checkbox column in GridTwo. I also need to check the remaining callers in files beyond the drivers.

A test should pin down that a table row still produces the same entry under each mode combination. In particular, when two rules could both apply, the comparison must still use the lower-cased table value, not a DisplayUnit some earlier rule already replaced. A second test should import a trace and confirm the same values, end time, label, marker and selector position as before. A third should confirm that export returns early when the current record's Records list is empty.